The API server controllers, including the one serving endpoint request samples, should check space permissions against the configuration requirements in CustomApiServerOperations under their current name. Every controller should use that one name, and the permission each action needs should stay the same, so authorization behaves consistently across the API server features.

Both request-sample actions build a SpaceResource for the space. They call _authorizationService.AuthorizeAsync with the initiator context and CustomApiServerOperations.Configuration, and return Challenge(_currentContext) when the result does not succeed. The same call appears in the credentials, environment, environment settings and workflows journal controllers, and in ApiServerControllerBase. The configuration requirements are being exposed as ConfigurationRequirements. I am updating every call site to that name rather than keeping an alias under the old one, because an alias would leave two names for one permission. The resource, the cancellation token and the Challenge path stay exactly as they are.

I still need to confirm that the AuthorizeAsync overload these calls resolve to accepts whatever type ConfigurationRequirements has. It is probably a requirement collection, and the compiler will catch any mismatch. I also need to search for any other place that uses the old member name. A test should pin down two things for both sample actions: a caller without configuration permission on the space gets a challenge, and a permitted caller reaches the endpoint id parsing.